The document generator repeats the same logo-insertion logic for each of the five placeholder markers, "Logoimagefirst" through "Logoimagefifth", across several sections of the file. The local holding the chosen logo location is named inconsistently with the preference it comes from, `LogoImageStr`, and with related naming elsewhere in the project. That makes the blocks harder to search and compare. I want the naming aligned in every one of these blocks. Generated documents must stay exactly the same, including the fallback to the bundled default logo and the handling of a logo that fails to load.

Each block does the same thing. When a paragraph's text contains one of the logo placeholders, it declares a string local. If `preferenceManager.LogoImageStr` is null, empty, or equal to the pack URI "pack://application:,,,/logo.png", the local gets `AppDomain.CurrentDomain.BaseDirectory + "/PelnoDor.png"`. Otherwise it gets the preference value. The block then tries `PicFromFile2` with that value and `doc`, and a catch takes over on failure. The pattern appears for all five placeholders in four separate places: three nested more deeply and one at a shallower indentation.

Nothing is broken at runtime. The problem is naming. The local is called `logoPath` while its source is `LogoImageStr`, and the value is not always a plain path, because it can be whatever string the preference holds. The wider rename across the project probably settles on a "Str" suffix, so I am renaming the local to `LogoStr` to match. With about twenty copies, a consistent name matters because any later grep or bulk edit has to hit every copy.

The code does suggest a better fix: pull the repeated selection-and-load sequence into one helper that returns a `Picture` or null. That would shrink the file a lot. It would also change control flow and the catch handling, which varies a little between blocks; some hunks end at slightly different points, so the bodies after the catch may not be identical. I want this step to be a pure rename with no behaviour change, so it stays easy to review. A refactor can come later, on top of names that already match.

Scoping is the main edge case. Each declaration sits inside its own `if` body braces, so renaming all of them to the same name creates no duplicate-declaration conflicts. C# is case-sensitive, so `LogoStr` is a different name from `logoPath`. I still need to check whether the enclosing class has a field or property called `LogoStr`. A new local with that name would shadow it inside these blocks, and if any of these bodies referred to such a member after the local's declaration, the reference would silently change meaning. The condition, the fallback string, the pack URI comparison and the `PicFromFile2` call stay the same. Only the identifier changes.

In every block I must change the declaration, both assignments (the fallback branch and the `else` branch), and the argument to `PicFromFile2`. Missing any one of them would leave a reference to an undeclared name, which the compiler would catch. It would not catch a stale `logoPath` elsewhere in the file if some other scope still declares it, so I will search for remaining occurrences once I'm done. The other files touched in the same effort probably need the same consistency check.

A test should confirm that output is unchanged. For a document containing each of the five placeholders, generation with an empty `LogoImageStr`, with the default pack URI, and with a custom file should embed the bundled PelnoDor.png in the first two cases and the custom image in the third. A custom value that cannot be loaded should still go through the existing catch path and should not throw out of document generation.